In the payment (cobros) tests, several test methods repeat the same long LINQ expression. Each one loads customer 7's pending debts through CambioDeudasLP and then pulls the Id column out as an array of longs. The duplication makes the tests harder to read. It also means that any change to how debts are loaded for customer 7 has to be repeated in four places. I'd like that logic in one place so each test reads as "get the debts, then act on them". No test's behaviour or assertions should change.

Four tests each call cobros.CambioDeudasLP(0, 0, false, 7, false): CobroDeDosFacturas, CobroParcialDejaElSaldoEnLaDeudaMarcada, ControlesAlGuardarUnCobro and AnularUnCobro. Each then casts the returned table's rows to DataRow, converts the "Id" column with Convert.ToInt64 and materialises an array. CobroDeDosFacturas does this in two statements, first keeping the table in a local `deudas` and then projecting it to `ids` declared with var. The other three do it inline as long[]. The expression is identical in every case, so it is plain duplication.

The fixture already has small helpers for this kind of thing. Saldos() turns a query into a double array, and there is a payment helper that wraps cobros.Save. A parameterless private helper that returns long[] fits that style. I'll put it next to Saldos() and give it a short summary comment. The comment matters because calling CambioDeudasLP has a side effect: it loads the debts into the payment under construction, which is why MarcarDesmarcarDeuda and TotalaPagar work afterwards. Calling the helper is therefore not just a read, and the name alone would not make that clear.

I'm not adding parameters for the customer or the other CambioDeudasLP arguments. Every caller passes the same values, and DosFacturas always creates debts for customer 7, so a parameter would be speculative. If a future test needs another customer, the helper can grow one then. I could have cached the ids in a field, but each test builds its own state through DosFacturas, so a fresh call per test is correct. It also keeps the ordering and timing of the CambioDeudasLP call the same as before. In CobroDeDosFacturas the `deudas` local is used only for the projection, so dropping it loses nothing.

Nothing outside this test class needs to change. The refactor is checked by the existing assertions still holding unchanged: the 150 total after marking both debts, the remaining balances of 30 and 50 after a partial payment of 70, the validation messages when saving, and FechaBorrado being set on annulment. No new test is needed. Those tests keep pinning that the helper returns the same ids, in the same order, as the inline expressions did.